The slope shown for a channel has the wrong unit label. The number is converted to the configured slope unit, but the label is still built from the channel unit and the target unit. When those differ from the slope unit, users see a number with a mismatched unit. The value and its label should agree.

GettingSlope returns an empty string when the channel has no Trend. Otherwise it converts the trend with ToUnit(m_slopeUnit), rounds it to m_slopePrecision, and appends the channel's Unit.Symbol, a slash, and Test.Method.TargetInfo.TargetUnit.Symbol. The quantity is in m_slopeUnit, but the text is assembled from two other units. If m_slopeUnit is anything other than exactly that ratio, for example a scaled form, the string is misleading. The fix is to label the value with m_slopeUnit.Symbol, the unit the number is already in.

I am choosing this over converting the trend back to channel-per-target units, because the configured slope unit is probably what the user chose to see. I need to check that m_slopeUnit's Symbol gives a useful composite label rather than an empty or generic one. I also need to update the summary comment. A test should set a slope unit that differs from the channel/target ratio and check that the rounded value and its symbol match. It should also check that no trend still gives an empty string.